The Accounts screens no longer compile against the current client libraries. Some namespaces they import are gone or now clash, and the PIN validator's data accessor has a new signature. The forms need to build again and keep their current behaviour, including PIN auto-submit.

This form still imports MelreVex.Wireless.Client.WirelessSystemDomain. In the current library layout that import probably no longer resolves, or it brings in names that clash with types now under WirelessClient and wscommon. Nothing in the form seems to need it, so I drop it rather than qualify every name. The sibling forms fix their clashes with fully qualified names or aliases instead. Those include ApplicationClient, UserAccessControl.ItemSignature, FormManager and Customer.

The other break is the PIN check. It calls val?.Context?.GetData(0, ref pincode), but GetData now takes its second argument as out, so ref no longer compiles. Switching to out is the smallest fix. The condition still compares against true, so a null validator or null context keeps the form hidden and skips Validate. With out, GetData can no longer read the old pincode value. I should confirm the implementation never relied on that. Because the null-conditional may skip the call, pincode is not definitely assigned afterwards. It must stay initialized where it is declared.

A test should cover two cases. When the validator holds data, the form becomes visible and dv.Validate runs. When the context is null, it does neither.